Reading an XML attribute or element value through the generic helper fails for anything other than string or object: asking for an int, decimal or DateTime throws InvalidCastException. Asking for a nullable bool skips the "1"/"0" handling. Typed reads should just work.

Today the helper takes xValue.Value, which is always a string, and casts it to object. If defaultValue is a non-null bool, it applies the "1" means true rule, and "0", "true" and anything else mean false. Otherwise it does a direct cast, (T)value. Unboxing a string into int or decimal can never succeed, so every T other than string or object throws there. When T is bool? and the caller passes null as the default, the `defaultValue is bool` test is false. The bool branch is skipped and the same bad cast happens.

I'll widen the bool condition so it also fires when typeof(T) is bool?. The fallback will then use Convert.ChangeType, aimed at Nullable.GetUnderlyingType(typeof(T)) or T itself. ChangeType can't target Nullable<> directly, hence the unwrap. I'll use CultureInfo.InvariantCulture so that decimals like "1.5" don't depend on the server's culture, which matters for a Spanish locale. Strings still convert to themselves.

An empty string into a numeric type, or text that won't parse, now throws FormatException instead of InvalidCastException. The earlier null or missing-value paths probably still return the default, but that needs a look. I'll add the System and System.Globalization usings. Tests should cover: int and decimal parsing with a dot separator, int? reading a value, bool? with a null default turning "1" into true and "0" into false, and string staying unchanged.